The manhole editing form in WeldeLin no longer builds against the reorganised shared libraries. Several namespaces it imports are gone or unneeded. The message box icon member it uses for questions has a new name, and its calls into the WeldeLin singleton do not resolve cleanly inside the WeldeLin namespace. The form has to compile again with no change in behaviour: the same warnings and question dialogs, the same point picking, and the same temporary redraw of the manhole. This matters because the surrounding modules are being moved to the same cleaned-up references and the project cannot build until this form follows.

Today the form imports a static `GeometrieManager.Z_extensions`, the `garvotor_FBS` namespace and an alias `P` for `ReferenceManager.Parameter`. Nothing in the form's logic that I am touching appears to need them. The neighbouring files getting the same treatment are dropping their `garvotor_*` imports too, so these lines are probably leftovers that either no longer resolve or only add noise. I will remove them, then check that the build stays clean and that no extension method from `Z_extensions` was being used silently.

The harder part is the calls written as `WeldeLin.WeldeLin.Get()`. The code sits inside `namespace WeldeLin`, and that namespace contains a class that is also called `WeldeLin`. Inside that scope the C# compiler finds the leading `WeldeLin` as the class first, not the namespace. It then looks for a member `WeldeLin` on the class, which is probably why these calls fail or are at best fragile. One option is a using alias for the singleton, and another is a plain `WeldeLin.Get()` that relies on the class being in the enclosing namespace. I prefer `global::WeldeLin.WeldeLin`. It states exactly which namespace and type is meant, it needs no new alias, and it keeps working if more types appear in the namespace later. This affects the project-range check that only warns when a manhole lies outside the sheet frame, and every line of `RefreshTempGrafic`.

The question dialog shown when the read-in manhole centre is not inside its polygon uses `IconTypes.Question`. The other files in this effort switch to `IconTypes.Frage` and `ISL_ErrorTyp.Fehler`, so the enum members have been renamed and this form has to follow. I need to confirm that `Frage` still maps to the same question icon, so the dialog looks the same. The `DynamicLocalizer` with its "Ja (empfohlen)" and "Nein" captions, the Yes/Cancel buttons and the early `return false` on Cancel all stay as they are.

In the point-picking method, `this.kanalModuleInterface` becomes a plain `kanalModuleInterface`. That is purely stylistic. The field is still what gets passed to `PointPicker.PickPointWithTest`, and the null check on `StandardShaft` that follows is unchanged.

Other files are moving too. One of them builds its localizer as a bare `DynamicLocalizer` instead of using the fully qualified `fennoNor.garvotor_common` path, and switches `GetClosestSegment` and `CheckPointOnLineDistance` to `out` arguments. An import file also switches to new enum names such as `RecognitionStates.undefined` and `coordSystem.NotAssigned`. I won't touch those here, but this form only builds once they are consistent. Any remaining compile errors in this file after my edits probably point at further renamed members that still need a look.

No behaviour should change, so the test mostly has to pin down equivalence. The project must build. A manhole outside the sheet frame must still produce only the optical warning and continue. A manhole whose centre is outside its polygon must still show the question dialog with the same icon and captions, and Cancel must still abort. `RefreshTempGrafic` must still clear both the MGL and TGL lists, draw the standard manhole into MGL and redraw the module.